The camp-war hall test checks that the guild and camp results show, but it never checks the reward buttons. A war's fighter should get its reward exactly once. Claiming it should add that war's item to the bag. Reopening the hall should show both buttons disabled, so a reward cannot be taken twice.

Right now the hall test stops after reading the results: the guild win count of 1, the camp winner matching PlayerManager.characterInfo.camp, and Hero at the top of the camp list. Nothing exercises Camp/Reward or Guild/Reward. That leaves the claim path, and the server's once-only rule, untested. The row's REWARD_INFO gives one item 10705 per war, so claiming both should raise the bag count by exactly two.

I read the count from PlayerManager.bagPacks.GetItemNum(10705) before the claims, since holders can outlive a session in one process. Then I click both buttons and run until the count equals the start plus two. Next I close the hall and reopen it through OpenHall with TimeActive/05. I wait for Camp/MyRank to show 1 so that the data has really reloaded. Only then do I assert that both buttons render as disabled. This pins down that the claimed state comes back from the server and is not kept in UI memory. The server side may still need work to record claims.